When a project's address or description contains characters that are special in XML, such as an ampersand or a less-than sign, the statistical building form fails to generate or produces a broken document. The location and description should appear exactly as the user typed them.

In ficha_estadistica_edificacion the XML for the form is built by string concatenation. The text from proxecto("direccion"), "numero_direccion", "municipio", "provincia" and "descripcion" goes into ubicacion_proyecto and descripcion_obra with only FixNull applied. A stray ampersand or angle bracket therefore yields malformed XML before the XSLT runs. I will route both values through Global.funciones.clase_xml.pasar_texto_a_texto_xml. For ubicacion_proyecto I escape the whole concatenated string once, not each part, so the literal separators are covered too and nothing is escaped twice. Building the document with an XML writer would be cleaner, but the rest of the routine relies on concatenation and helpers like xml_checked, so a local escape is the smaller fix.

The sibling forms get the same treatment. Each of them also strips markers from the generated RTF with Quitar_marcas_en_RTF, and whether this form's output step needs that call still needs a look. A test should give an address and description containing &, < and quotes, and check that the document loads and the text comes through unchanged.